The daily gift button can be claimed before the current date has been fetched. Until then the date fields are still zero, which never matches the saved sign date, so an early click counts as a new day. A malformed time-server reply is also not handled. The gift should be claimable only once a real date is known.

Right now GetTime requests the time-server page and falls back to the device clock only when the reply is empty or blank. Until that coroutine finishes, today_Year, today_Month and today_Day stay 0. OnPointerClick_Get treats any field that differs from the saved signData as a new day, so an early click always passes as one. A reply that has text but no usable number, such as an error page, skips the fallback. It probably then fails in the parsing that follows, which I still need to check.

I'll make the click handler return early while today_Year is 0. That is simpler than toggling the button's interactability and keeps the rule in one place. I'll also widen the fallback: if the trimmed reply has two characters or fewer, or what follows the two-character prefix does not parse as a double, use DateTime.Now. Tests should cover three cases. A click before the time arrives changes nothing. A garbage reply produces the device date. A valid reply still works as before.